When the Compute step reads a scan file in Reference Generator, the matching .LOG file and the scan file itself stay open after reading. This is worst when the LOG format is bad and an error is raised. Users cannot then edit, move or re-run against those files. Both files should be released after every read, whether it succeeds or fails.

readOneFile opens dLOGFileStreamReader when a sibling .LOG file exists, and later opens the scan file again with File.OpenText into reader. Both are locals declared inside the try block, and no path closes them. When parsing throws, the catch wraps the error in an ApplicationException ("Invalid LOG file format!") and both streams leak. Their handles stay open until the finalizer runs, so the files stay locked. I could add Close calls at the end of the try and again in the catch, but that repeats the cleanup and still misses any early exit.

Instead I declare both readers as null before the try and close each one in a finally block when it is non-null. That covers success, the rethrow from catch, and the case where no LOG file exists or the second open never happens. Wrapping them in using blocks is the other option, but it would force the long body to be restructured. A test should run a bad-LOG file and a good file through bCompute_Click, then open each .PRN and .LOG with FileShare.None and check that the open succeeds.